The code that feeds the predicted heist-motion state into the raccoon motor is hard to follow. Two local values have names that don't match what they hold. The one named as a time is really a normalized 0–1 phase. The one called "assisted" travel is really the root travel left in a stop clip. The comment on when gait interpolation is skipped also blames a restarted jump, when the check is about a start clip beginning. I want the names and comments to say what the code actually does, so nobody misreads them later. The runtime behaviour must stay exactly as it is.

Right now this block reads the predicted state and builds a RaccoonMotionState for Motor.ApplyExternalState. It computes three values. The first is gaitRate. The second is the motion's normalized progress, MotionTime divided by MotionDuration, with a fallback to 0 when the duration isn't positive. The third is the root travel still left in the current clip, and it is only filled in when the motion is HeistMotion.Stop. The progress is stored in a local called motionTime and passed on as motionPhase. The travel is stored as assistedTravel and passed on as motionRemainingTravel. Anyone reading the local names would expect seconds for the first one and some link to the Assisting flag for the second. Neither is true. Assisting only picks which velocity gets sent.

The fix is to name the locals after the fields they feed: motionPhase and remainingTravel. I considered keeping the old names and adding comments to explain them. I think that's worse. The struct fields already use the right words, and the explanatory comment above the Stop calculation already talks about "remaining root travel." Matching the names removes the need to translate between the two. The rename covers every use: the declaration, the Lerp that blends from the previous frame's normalized time, the Stop branch, and the struct initializer. Nothing outside this method should be affected, because these are locals.

The comment on gait interpolation needs a fix too. It says interpolation is skipped "when a jump has just restarted." The condition checks freshMotion, a backwards phase step, and a step of a quarter cycle or more. freshMotion is about a locomotion start clip that has just begun or restarted, not about jumping. Jumping is tracked separately through LastJump and the since value. I still need to look at where freshMotion is set, to confirm the new wording matches it exactly. The sentence about treating these steps as jumps in phase, with a zero rate, can stay. There "jump" means a discontinuity, which is correct.

The edge cases have to come through the rename untouched. The zero-duration guard must still produce 0 rather than dividing. The Lerp must still apply only when Motion and MotionVariant match, MotionTime hasn't gone backwards, and the previous duration is positive. The Stop branch still samples the clip at FP._1 and at the current normalized time, and scales by MotionSpeed over ReferenceSpeed. remainingTravel still defaults to 0 for every other motion, and also when AnimationDrivenMovement is off. The same naming cleanup is happening elsewhere in the project, for example sprint blend, push strength and plant drift. This part just needs to stay consistent with that.

Since nothing is meant to change at runtime, a test should pin down the values sent to the motor rather than the names. With the same predicted state, motionPhase should equal the normalized time, or the lerped value when the previous frame qualifies, and 0 for a zero duration. motionRemainingTravel should be non-zero only for Stop. gaitRate should be 0 whenever freshMotion is set or the wrapped phase step is negative or at least 0.25.